The trace chart controls no longer build cleanly: the bare `Action` in the dispatcher callbacks is ambiguous with another `Action` type visible through the imported namespaces. The file also imports namespaces it no longer uses. It should compile unambiguously and behave exactly as before.

After the chart series are rebuilt, the control calls `CreateDispAxisList(null)`. It then queues a callback through `m_Chart.Dispatcher.BeginInvoke(new Action(...))` that resets axis tick positions and zero marks. That callback runs at Loaded priority, after the chart has laid out. The bare name `Action` is meant to be the BCL delegate. With the chart library and the trace module namespaces imported, the name can also bind to another type called `Action`. The C1 chart namespace is the likely source, since it already supplies `ZoomAction` and `TranslateAction`, but that still needs a look.

I'll write `System.Action` at the call site rather than adding a `using` alias. An alias would silently change what `Action` means anywhere else in the file. The same qualification goes into the sibling chart control and `TraceSettingViewModel`'s `BeginInvoke` calls. I'll also drop the unused MessageModel, Trace.Common and DataView imports, which shrinks the set of names that can collide. A test only needs to confirm the build succeeds and that the axis reset still runs after the series refresh.